Several scripts fetch components they already hold a reference to: they call GetComponent on a singleton's Instance, use the non-generic GetComponentInChildren with casts, and keep dead or self-assigning lines. In the star-info animation event, each star burst runs an extra component lookup before playing its particle system, for both the first and the second world. I want these redundant lookups and leftovers cleaned up so the code is shorter and easier to read. Behaviour must stay exactly the same: the same three particle systems play for each star count, and the star counter text is unchanged.

In the star-info animation event there are two switch statements. One runs on GeneralSettings.starsWonInLevel[GeneralSettings.currentLevel] and the other on GeneralSettings.world2StarsWonInLevel[GeneralSettings.world2CurrentLevel]. For a count from 1 to 5, each case plays three particle systems, particleSystem1_N, particleSystem2_N and particleSystem3_N, then writes the count plus "/5" into numberOfStars.text. Every play call goes through GetComponent<ParticleSystem>() on the field first. That makes thirty lookups spread over the two switches, all doing the same thing.

If these fields are already declared as ParticleSystem, which is probably the case, then GetComponent<ParticleSystem>() on a component just returns the component on the same GameObject. A GameObject can hold only one ParticleSystem, so the lookup gives back the field itself, and calling Play on the field directly behaves the same. I still need to check the field declarations near the top of the class. If any of them is a GameObject or a plain Component, its type has to change to ParticleSystem. In that case I must also check that the serialized references in the scene or prefab still bind after the change, because a GameObject reference does not carry over to a component-typed field without a look.

I am keeping the switch structure as it is. It duplicates a lot, and I could fold it into arrays indexed by star count, but that is a bigger refactor. It would change the inspector layout and would also mean rethinking the default branch. The aim here is only to drop redundant calls without touching behaviour, so the edit stays a one-for-one replacement in each case of both worlds. The numberOfStars assignments and the default branch stay as they are.

The same cleanup applies to the other files. In BannerAndInterstital, AssetsController.Instance.GetComponent<AssetsController>() becomes AssetsController.Instance. That only holds if Instance is typed as AssetsController, which the direct calls to GetCheckingDone, CheckAsset and GetJSONFileAsString will need. The unused static dictionary dz can go as well. In TutorialGame and LevelXGameXBaseClass, the non-generic GetComponentInChildren(typeof(AudioSource)) with an "as AudioSource" cast becomes the generic form. In LevelXGameXBaseClass, the local alias "items" is just the same list reference as keys or keysWorldTwo, so the removals already changed the original list. Using the original list directly keeps that exact behaviour. The lines that assign gameNumberInLevel and world2GameNumberInLevel to themselves do nothing and can go.

On edge cases: an unassigned particle field throws either way, through GetComponent on a null reference before and through Play on a null reference after. So the failure moves slightly but does not go away, and I don't want to paper over it here. A star count outside 1 to 5 still goes to the default branch, which I am not touching. Because the LevelXGameXBaseClass lists are aliased, I need to make sure nothing later relies on keys keeping its original length. It never did, because the alias already changed it.

A test should pin down, for each star count from 1 to 5 and in both worlds, that exactly the three matching particle systems are playing after the event fires, and that numberOfStars shows the count followed by "/5". For the audio paths, a result object with a child AudioSource should play that source, and one without should fall back to SoundManager.Instance.SoundCorrectPlay(). Both should only happen when soundOnOff is 1. For the key lists, keysToRepeat should hold the first two keys and keysToNotRepeat the rest.